The string comparison helpers (both Compare overloads, including the one that takes a Case) and the IsEmail check can only be called as static utility methods today. Callers want to invoke them directly on a string value, so that code reads naturally and the helpers are easier to find.

Today Compare(string s1, string s2, Case c) passes through to string.Compare and returns true when the result is 0. Compare(string s1, string s2) does the same with ignore-case set to true. IsEmail(string email) throws ArgumentNullException on null and otherwise probably checks against reEmail. All of them are static methods that take the string as their first argument, so every call has to name the class. The fix is to mark that first parameter with this and make them extension methods. That keeps every existing static call site working, which a wrapper type or instance methods would not. It only compiles if the enclosing class is static and non-generic, so I still need to check its declaration.

There are edge cases. Extension calls on a null receiver still run the method, so IsEmail keeps throwing on null, while Compare leaves null handling to string.Compare. I also need to look for ambiguity with other Compare extensions on string, and other files will probably need a using for GalviRen. Tests such as T_Compare and TIsEmail should cover both call styles, including the null throw.